The plugin's lifecycle, settings page and debug log are only loosely checked today. Uninstalling should drop the plugin's two database tables (NfsPayNLTransaction and NfsPayNLRefund), and installing again should bring them back, so a reinstall starts from a clean, working schema. Saving settings with an odd-looking token code should still save them: the admin should see the format warning and the "Settings saved." confirmation together. With logging on, the downloadable log should hold real payment messages, such as the order amount for an order. Otherwise admins have nothing useful to diagnose payments with.

The install test opens a SQLite connection inside an await using block and asserts once that both tables exist in sqlite_master. After that it only checks the Installed flags before and after an uninstall. Nothing checks that uninstall removes the tables or that a fresh install recreates them. I will turn the query into a local async function that opens its own connection, runs the count and returns the scalar. Then I can call it three times: after first install, after uninstall and after reinstall. Opening a connection per call avoids holding the database open while the host runs the uninstall. I compare against 2L and 0L because ExecuteScalarAsync returns a boxed long. The reinstall goes through the same admin POST pattern as the uninstall, using a fresh page for the form.

In the settings test, the token code "AT-12" triggers the format warning, yet the loaded settings show the value was stored anyway. The page should say so too. So I will assert that "Success: Settings saved." appears alongside the warning. That pins the behaviour that a warning does not block the save.

The log test only looks for "PayNL" in the downloaded file. That word could appear in almost any line, so the test proves little. The payment manager is gaining a LogAsync helper that writes only when _showDebugInfo is on and a logger is set. I will expect a concrete message after paying order #1, "Order amount: order #1". The exact wording that the manager writes still needs a look, so the test matches the real output. The clear-log assertion that follows stays as it is.